The jump-item model class is being renamed from MediaJumpItem to MediaItemJump. That brings it in line with the edit window, which is named EditMediaItemJumpWindow. The view model in the Media.Jump namespace still declares its field, its JumpItem property, its constructors and the ImageKey check against the old name. Those references need to follow the rename so the project builds and the view model keeps wrapping and tracking the same item type.

Today the view model in Media.Jump holds a WithEvents field _JumpItem typed as MediaJumpItem. Its PropertyChanged handler compares e.PropertyName with NameOf(MediaJumpItem.ImageKey) and, when they match, raises HasImage and Image. The public JumpItem property and both constructors also use the old type name. The overload that takes a media id, caption and image key builds a MediaJumpItem itself. Once the model class is called MediaItemJump, every one of these references breaks. I want a pure rename here, with no change in behaviour. I could leave an alias for the old name, but that would keep two names alive for the same concept, and the point of the rename is a single consistent name.

The NameOf expression matters most. It has to point at MediaItemJump.ImageKey, so the string it yields stays "ImageKey" and image-related bindings still refresh. The setter's null-versus-equal logic and the rewiring of the WithEvents handler stay exactly as they are. MediaGridView also builds these items through the copy constructor and the three-argument constructor, and its comment names the type, so those sites and the comment change together with this file. I still need to search the rest of the project for lingering MediaJumpItem references, including XAML. A test should create the view model, change the wrapped item's ImageKey, and check that HasImage and Image notifications fire. It should then replace the item and check that the old instance no longer raises them.